The private helper that turns the saved zoom percentage into a browser zoom level has a doubled word in its name ("ToTo"). The typo makes the code harder to read and search. Rename it to the correct spelling and keep its behaviour exactly the same.

The helper PercentageToToZoomLevel takes an int percent and returns (percent - 100) / 25 as a double. That value is assigned to Browser.ZoomLevel from Data.ZOOM in two places: inside the block guarded by the start flag during resizing, and inside the Dispatcher.Invoke callback that sets start to true. The doubled "To" is only a naming slip. It does not affect the result, but it is the kind of thing that trips up anyone searching for the method.

I'll rename it to PercentageToZoomLevel and update both call sites in the same step so the class still compiles. The method is private, so nothing outside this class can be calling it, although I'll search the project anyway to be sure. The body stays untouched, so the zoom mapping (100 percent gives 0, and each 25 percent is one step) is unchanged. There is nothing new to test beyond confirming that the build succeeds and that the zoom still applies as it did before.